On the user profile page, the user's type does not reliably round-trip. The type picked in the picker may not be what is saved, and a loaded profile may not show the stored type as selected. The chosen type should save and reload exactly.

The save call builds its "Type" JsonParameter from DataModel.Type.Value, and loading copies response.Data.Type back into DataModel.Type.Value. The type is probably chosen from a picker bound to a selected index, not to the Type wrapper. If so, what the user selects never reaches the request, and a loaded value never moves the picker. The server's Type is probably the position in that list. I will read and write DataModel.TypeSelectedIndex on both paths, so the selection is the one source of truth. The alternative is to keep Type.Value and mirror it from the index. That keeps two copies that can drift, so I am not doing it.

Things to check: the data model needs TypeSelectedIndex with change notification, and the page has to bind the picker's selection to it. Any validation rule still attached to Type probably needs to move or be dropped. Edge cases are a value of -1 when nothing is chosen and a server value outside the list's range. A test should load a profile with a known type and check the picker's index. It should then save and check that the "Type" parameter carries the same index.